The F5 analysis should band segments the way Pretranslate matches them, but it falls short for segments that carry inline codes. A segment such as the bold run, whose four codes appear as &tA; to &tD;, should score 100% when the TM holds that exact unit. Otherwise the analysis misreports what Pretranslate will reuse, and the match bands and counts users rely on for estimates are wrong.

Before it calls getTMmatches(False), the analysis loop resets catScore, scanTMcache and scanTMidx and fills docSourceRawNoTags with the plain source stripped of numbers. It never builds the tagged form of the source that the scoring looks for, so that value is probably stale or empty during a scan. A tagged segment can then land below 100% even against an identical TM unit. The editor's lookup is the reference here. So I will set docSourceRawWithTags the way the editor does: run tagXLIFFSegment_To_Display, convert the XLIFF tags to the &tA; form, then call stripDownSegmentNoTagsNoNumbers with the tags kept. I prefer this to making the scoring ignore tags, because that would also change what the editor reports. Both strings stay stripped of numbers, so "Press 5 buttons now." still matches as it did.

The existing test only proves the untagged exact match, because the TM it works from does not hold every segment. I will change it to fill the TM first. Ctrl+F5 runs pretranslation at 70 and Ctrl+F3 adds the units, so the TM then holds all six, the bold run's unit with its codes among them. After F5, all six should fall in the 100% band with nothing in the other bands. The 100% row should show 154 characters, 30 words and 4 tags across the six sources. That confirms the four inline codes count as tags and not as text.